A conditional-formatting rule in the generic report throws when the compared cell is empty and the rule compares it to a fixed value with "=" or "!=". An empty cell should just count as different from the value, so "=" gives false and "!=" gives true, and the report renders.

Today AplicaCondicao returns false when both sides are null. If only one side is null, the code goes on to the "=" and "!=" branches. For strings and mixed types those branches compare obj1.ToString() with obj2.ToString(), so a null cell compared with ValueToCompare "abc" throws a NullReferenceException. The comment above the null check already admits this. The simple fix is to make that text comparison null-aware: take null for a null side, otherwise its ToString. Then "=" returns false and "!=" returns true, which is the plain meaning of "different". I could add an early return for the one-null case, but fixing the comparison keeps all the operator logic in one place. I also need to update the comment.

The other branches (numeric or same-type comparisons) and the other operators may still assume non-null values, and they still need a look. The test should build a row whose cell is null and check that "=" against "abc" is false and "!=" is true, without throwing.